Callers of the Shared helpers have to pass the value in as an argument every time, as in Shared.SplitByteArray(bytes), Shared.Deserialize<T>(json) and Shared.XMLDecrypt(text). That makes call sites in the packet and message code harder to read. The helpers should be callable as extension methods on the byte array or string directly. Every existing call should keep working and behave the same.

Shared is a plain, non-static class that only holds static helpers. SplitByteArray groups a byte array into chunks of chunkLength, 4096 by default. Deserialize<T> rewrites every quoted "$id" to "id" and then hands the text to JsonConvert. XMLDecrypt decrypts an XML string with the RSA key and key container name. For these to work as extension methods, C# needs the class declared static and a this modifier on the first parameter. So I am marking Shared static and adding this to source, toDeserialize and sEncryptedString. I am not wrapping each helper in a new extension class, because that would duplicate logic that already lives here.

Making the class static means it cannot have instance members or be instantiated. I still need to check that nothing constructs Shared and that it has no instance fields or methods. Declaring the class static does not change the methods' behaviour, and the existing Shared.X(...) calls still compile. Deserialize and XMLDecrypt now show up on every string, which I accept. A test should confirm that the extension form and the static form give the same results. For example, 10000 bytes should split into 4096, 4096 and 1808, and an empty source should give an empty list.